The add-primitive tool's panel comes up empty. It has no buttons for the basic meshes the app ships, so a user who opens it cannot pick a cube, sphere or any other primitive to place. Each primitive also has no starting size, so anything placed would come in at the wrong scale. I want the panel built like the other tool panels: one button per shipped basic mesh, drag behaviour wired so a button can be dragged into the scene, and each primitive placed at a sensible default size.

The panel setup loop builds each tool's panel by making UI objects and setting private fields through Set and Get. The Bevel tool, for example, gets its apply and change-shape buttons there. AddPrimitiveSolid gets nothing, though, so its panel component probably runs with a null button prefab and a null scroll content, and its ShapeTransformOffsetDict stays empty. That fits what users see: no mesh buttons, and no per-shape scale.

I fill in exactly what the component reads. For each of the nine mesh ids the app ships, I put an entry in the offset dictionary with a TransformOffset whose Scale is 3. The dictionary is reached as a non-generic IDictionary, which avoids naming its generic type. I take the button prefab from the "PrimitiveButton" template, which carries the StereoView_PrimitiveFakeDraggableItemUI component. That component expects _localEventTrigger, so I add an EventTrigger and assign it. Without it, the drag path would probably fail on a null. Last, a "Content" object under the panel becomes _meshButtonScrollContent, and the buttons get spawned into it. I could make one scene object per mesh by hand. A single prefab that the panel clones keeps the panel's own spawning logic in charge, so I use that.

A few things still need checking. The ids must match the meshes the app really ships, or lookups will miss. The template must exist in the templates set. The panel must not need any other serialized fields. A test should open the AddPrimitiveSolid panel, assert one button per mesh id under Content, each with a working EventTrigger, and check that a placed primitive comes in at scale 3.